Editing a budget (orçamento) item does not actually update it. The update method runs the same insert that adding a new item uses, so the old row stays in place. The edit should replace the stored item, so the budget shows the new values and the old row no longer appears.

Today `AtualizarItem` opens a connection, starts a transaction and calls `InserirItemInterno`, the same insert that `InserirItem` uses, then commits. Nothing removes or changes the existing row in `orcamentos_itens`. So an "update" either fails on a key conflict or adds a second row next to the stale one, depending on how the insert treats `item.Id`. That needs a look in `InserirItemInterno`. The simplest fix that keeps a single source of truth for the column list is to delete the row by id first and then reuse `InserirItemInterno`, all inside the one transaction. That way a failure rolls both steps back. Writing a separate UPDATE statement would duplicate the column mapping and could drift from the insert.

Edge cases: if no row exists with that id, the delete affects nothing and the insert still runs, which is acceptable for now. If the insert generates a fresh id rather than using `item.Id`, the id would change. I also need to check whether other tables reference item ids through foreign keys, because that could block the delete or cascade from it. A test should update an existing item and confirm there is exactly one row with the new values. It should also force the insert to fail and confirm the original row survives the rollback.